Cloning an ImageDetailInfo loses the image's full path, so the copy no longer records which file it describes, and anything relying on the copy to know its source file breaks. Clone should carry the full path over along with the other metadata.

ImageDetailInfo.Clone builds a new instance through an object initializer that copies isSuccess, Filesize, isJBIG2, hasEmbeddedThumbnail and the other fields, but it never assigns ImageFullname. A copy therefore ends up with whatever default that property has rather than the source path. The fix is to assign ImageFullname = ImageFullname in that initializer. It is a string, so sharing the reference is fine, with none of the deep copying the colour and EXIF profiles need. I'd still like to check the rest of the initializer against the class's properties for other fields that were missed in the same way.

For the test, the fixture that builds the sample detail doesn't set a path at all, so I give it "/photos/sheet.jpg". Then I add ImageFullname to the tuple assertion in the clone test, next to OriWidth, OriHeight and OriFormat, so the test fails if the path stops being copied.